Nearly every integration test built on the PostgreSqlApp fixture starts by calling InitializeWorkspace("Default") on the app connection, and it does so again after starting a rebuilt app. This is repeated boilerplate, and a test that forgets it fails in confusing ways. A fixture-provided app should already have its default workspace ready.

Right now the SSP CRUD service tests each call _app.AppConnection.InitializeWorkspace("Default") before taking the user connection. Twenty-three other test classes do the same in their constructors. Many process tests repeat it on the app returned by BuildWorkspaceAndStart or ProcessJobSchemas.StartCompiled, and one test repeats it on a freshly constructed PostgreSqlApp. The need is the same everywhere: the workspace must be initialised before UserConnection-backed managers are used. So the step belongs in PostgreSqlApp's setup, probably where the app connection is created or started. That way every construction path gets it, including the restarted instances. Doing it only in the xunit fixture would miss those paths.

Once the fixture handles it, I remove the call from each test class. I should check that initialising twice causes no harm while the change is rolling out. I should also check that no test relies on a workspace other than "Default". A good test builds a new PostgreSqlApp, and one that has been rebuilt and started, and then checks that schema managers resolve Contact without any explicit initialisation.